Serializing this site object to XML throws a NullReferenceException when some of its scalar fields were never created, for example an instance with only a name and description filled in. A field that doesn't exist should be treated the same as a field that exists but isn't set: no element is written for it. Fields that are set must serialize exactly as they do now, including the current rule that a set field with no text produces an empty tag. This matters because partially populated objects are normal when building requests, and serialization shouldn't crash on them.

The method that writes this object's scalar fields into a parent XmlElement goes through them in a fixed order: ListID, TimeCreated, TimeModified, EditSequence, Name, IsActive, then an element written through a separate path, then IsDefaultSite, SiteDesc, Contact, Phone, Fax and Email. For each one it calls `IsSet()` on the backing field. If that returns true, it creates an element with the field's name and fills it from `ToXmlString()`. The comment above this block says a set scalar always produces an element, and one whose text comes back null produces an empty tag.

The failure is simple. Every check calls `IsSet()` directly on the field reference, so the code assumes every backing field such as `_listID`, `_name` or `_email` is always a live object. When one of them is null, the call throws before anything else happens, and serialization of the whole object fails. A null field has nothing to contribute to the output, so it should mean the same thing as "not set".

The fix is to test each field for null before calling `IsSet()`. I'll use a short-circuiting `_field != null && _field.IsSet()` in each condition, so a null field skips its block and writes no element. I looked at two other options. One is to construct every field eagerly so none can be null. That changes object construction and anything that relies on a field being absent, and it still wouldn't protect against a field being set to null later. The other is a null-conditional form like `_field?.IsSet() == true`. That works too, but the explicit comparison matches the plain style of the rest of this method and is easier to scan across a dozen near-identical blocks. A shared helper would remove the repetition, but it would also change how every block is laid out, which is more than this needs.

For edge cases, the guard changes only the null path. A non-null field that isn't set is still skipped, as before. A non-null field that is set still produces its element, and the rule from the comment still holds: if `ToXmlString()` returns null, the element is appended empty. The element order stays the same because the blocks aren't reordered. The element written between IsActive and IsDefaultSite goes through a different branch that ends in appending `el`, so I'm leaving it alone. I should check whether that branch has the same null exposure, and handle it separately if so.

I also need to look at the rest of this method past Email, and at sibling classes built the same way, for any remaining direct `IsSet()` calls on fields that might be null. If some exist, serialization would still fail, just on a different field. I'll also look at whether anything reads these fields back, or checks them elsewhere with the same assumption.

A test should build an instance where several of these fields are null and confirm that serialization completes without throwing and omits those elements. It should also confirm that a field that is set still appears with its text, in the same order as before. Finally, it should cover a set field whose `ToXmlString()` yields null and check that it still produces an empty tag rather than disappearing, so the existing rule doesn't regress.